In DrawVertices, the Graphics parameter is copied into a local alias `gg`, and all drawing goes through that alias. The extra name adds nothing and makes the method harder to read. The drawing should use the parameter directly, and what gets drawn should not change at all.

DrawVertices takes a Graphics `g`, then declares `Graphics gg = g;` and uses `gg` for every call: FillEllipse for each vertex circle, DrawString for its 1-based label, and DrawEllipse with `p_fv` when the index `j` equals `firstVertex` or `secondVertex`. Graphics is a reference type, so `gg` is just the same object under a second name. The alias gives no isolation or state of its own, and it only makes a reader wonder whether the two variables differ. The fix is to remove the declaration and call the methods on `g`.

Behaviour stays identical. The arguments stay the same, including the offsets of 20, `vertexWidth`, the brushes, the font and `drawFormat`, and so does the loop with its `i`/`j` counters. Other methods in the class may use the same aliasing pattern, and that still needs a look, but this method can be cleaned up on its own. No new test is needed. A rendering or visual check that the vertices, labels and highlight rings still appear as before is enough.